Backing fields for the Model and Profile properties in the generated user controls carry short, meaningless names like vn, vo, vy or fio. That makes the controls hard to read and debug. Each backing field should have a consistent name that shows which property it belongs to, across every control.

In UserControlWatchDogConnectionConfigType, Model is a plain get/set wrapper over a private field called vn, initialised to null. Profile overrides the base property and wraps a field called vo. The names say nothing about what the fields hold, and every sibling control uses its own unrelated pair (vy/vz, lgk/lgl, fio/fip, and so on). Grepping or stepping through these in a debugger is needlessly confusing. I'll rename them to _model and _profile in every control so the pattern is uniform. Auto-properties would be shorter, and Profile could be one even though it is an override. Keeping the explicit fields also keeps the change to a pure rename.

Behaviour must not change. Model keeps its null initialiser, and Profile stays uninitialised as before. The fields are private, so outside callers are unaffected. Any other reference to vn or vo in this class, including the rest of the file or its partial designer half, probably needs updating too. The compiler will catch misses. Controls such as UserControlCiselnikUzis declare the field elsewhere, so the declaration there must be renamed as well. A build plus existing binding and validation tests should be enough.